When the server refuses a login, or gives no answer, the login procedure still finishes as if it worked, so the player lands in the main menu with no error. A good login also ignores the server clock it carries. A refused login should show the transfer's error and stop there once dismissed. A good login should set the game's server time from the reply.

Right now OnChildClose checks only that the closing child is a StateNetworkTransfer with a non-null Login result. It then runs OnMessageReceivedAll and OnLoginFinished. It never looks at whether the server refused the request, so a wrong password goes on into the menu as if it had succeeded. The Login carries the server's time, but nothing hands it to StateServerTimeManager. I'll keep OnMessageReceivedAll running in every case. The test expects achievements and leaders to be parsed even on refusal, with no new challenges counted, so I can't bail out before it. After that, if login.IsRequestInvalid, I show a StateError child with transfer.ToDetailedResultString() and return. When that error child closes, OnChildClose runs again. I catch it with a "child is StateError" branch and Finish, instead of going through OnLoginFinished.

On success I pass login.ServerTime.Value to the time manager by wrapping it in an SD_Connect.Response. That reuses the existing connect path rather than adding a new entry point. The Value access probably assumes ServerTime is always set on a good login, which still needs a look. If there is no Login result at all, the Login-based branch is skipped, and the class comment now says a missing answer shows the transfer's error. I still need to check that this holds.

The test helper has to wait on a custom condition, since a refused login never reaches the main menu. Tests should pin down three things. On success the server time offset is applied and Received is set. On refusal the error text appears and clicking OK closes the procedure. After that neither the main menu nor the time manager activates.